The BackgroundWorker field in MainWindow is called extractZipWork, but the worker it holds is the download work. The misleading name makes the install flow harder to follow and maintain. The field should be renamed to say what it does, with no change in behaviour.

MainWindow keeps one BackgroundWorker field, extractZipWork. Around line 373 it is created fresh, wired with DoWork and RunWorkerCompleted lambdas, and started with RunWorkerAsync. The completion handler checks whether args.Result is an Exception. The name suggests zip extraction, but this worker handles the download, so anyone reading the progress-bar and install code is steered wrong. I'll rename it to downloadWork, which matches what it does. That is clearer than adding a comment and leaves all logic alone.

The rename touches the field declaration, the assignment, both event subscriptions and the RunWorkerAsync call. The handler bodies stay exactly as they are. This is the only code file changing, but I still need to search the project for any other use of extractZipWork, for example in XAML or in another click handler, so nothing is left pointing at the old name. A successful build is the main check. A manual run of the download should show the same progress and error handling as before.